The automated game-play test draws different random numbers on every run, so one run may reach different branches than the next and failures cannot be reproduced. Each run should use the same fixed random seed by default, and the seed should be changeable from outside through the GAME_TEST_SEED environment variable.

GamePlayer.Boot builds the boot scene, adds LogoScene and then advances frames via UnityHost.RunFrames. Any game code that calls Random draws from a static generator that is never seeded here, so its results vary between runs and the scripted play is not deterministic. The Random type probably keeps its generator in a private static field named s_Rng. It offers no public seeding hook, so I reset that field by reflection to a new System.Random built from a seed. This has to happen in Boot before BootScene.Make, so the first draw already uses the seeded generator.

I expose the seed as a public static Seed. It is read from GAME_TEST_SEED when that parses as an int and is 1 otherwise, so CI can try other seeds without a code change. If the field is ever renamed, GetField returns null and the call throws, which is a loud failure rather than a silent loss of determinism. A test should boot twice with the same seed and check that the Random draws come out the same.